When the settings file can't be written, closing the main window silently loses the user's settings and nothing says so. Users should be told when their configuration failed to save, and the save result should be checkable by callers and tests.

Right now App.SaveConfig serializes Config and writes it to ConfigPath, but it swallows any exception from the write and returns nothing. So MainWindow_Closing has no idea whether the write worked, and a failed save just disappears. I'll have SaveConfig return a bool: false from the catch, true after a successful write. That's simpler than rethrowing, because every caller would then need its own try/catch. The closing handler checks the result and shows a message box saying the settings weren't saved, then hides the window as it already does. Any other callers probably only need a look to decide whether they care about the result.

The existing round-trip test should assert that the save succeeds. I also want a failure case: pointing ConfigPath at the temp directory makes File.WriteAllText throw, so SaveConfig must return false. The test then restores the original path so later tests aren't affected.